The debug helper's null-check assertion is named `AppCheckSlow`, and nothing in that name says it checks for null. The call sites across the pet UI code should use a clearly named null check. That way readers can see at a glance what is being asserted before the code dereferences a pet record or a loaded resource.

In this class, `debug.GetInstance().AppCheckSlow(petData)` runs at two points, just before `petData.imageId` is looked up in `resouceCsvData.dataDic`. Most uses I know of follow the same pattern: guard an object that is dereferenced or instantiated shortly after. The name "AppCheckSlow" doesn't say that; it reads more like a performance probe. Renaming the method on the debug class to `CheckNotNull` and updating every caller makes the intent plain. I'm not adding separate `if (x == null)` guards at each site, because that would scatter logging and early returns through UI code that already trusts one central assertion.

This is a pure rename. The body of the check should stay exactly as it is, and the surrounding resource lookup and error message don't change. Because the old name goes away, every caller has to move over, or the build breaks. That includes the pet item, upgrade, grade-up, select and choice-effect classes, and any others a project-wide search turns up. Calls go through both `debug.GetInstance()` and `AppUtility.Singleton<debug>`, so I'll search for the bare method name rather than for one calling form. A test should confirm that `CheckNotNull` behaves exactly as `AppCheckSlow` did for null and non-null arguments.